The delivery countdown on the upgrade screen works the same way for paint and for tires, but the two managers name the remaining time differently. PaintJobManager calls it DurationTime, which reads like a total duration and uses a capitalised local. TireJobManager calls it newTime, which says nothing at all. Because of this, readers have to work out that both hold the time left until delivery. I'd like both to use one clear name for that value, with no change in what the label or progress bar shows.

In PaintJobManager, when the newest body colour's DeliverAt is still in the future, the code subtracts DateTime.UtcNow from it and stores the TimeSpan in a local called DurationTime. That value drives two things. The first is the "…h …m …s left" text: whole hours are taken from TotalHours, and minutes or seconds are added only when they are above zero. The second is the progressBar sliderValue, computed as 1 minus TotalMinutes divided by lastItemBought.WaitingTime. The name DurationTime misleads because the value is not the job's duration; that is WaitingTime. It is also capitalised, unlike an ordinary local. TireJobManager's version of the same block uses newTime, which is no clearer.

I'm renaming the local to timeLeft in both files. That matches the label it feeds, timeLeftLabel, and the "left" suffix in the text. It is a pure rename: the subtraction, the conditions, the string building and the slider formula all stay the same. I considered pulling the formatting into a shared helper, since the two blocks are nearly identical. I'm not doing that here because it would change structure, and this step is meant only to make the meaning readable. A shared helper could follow later.

Edge cases are unchanged, since the behaviour is identical. A remaining time of exactly one hour still shows "1h left". Under one minute, only seconds appear. The slider still falls below zero if the remaining time exceeds WaitingTime. A regression check should confirm that the label text and the slider value match for the same DeliverAt before and after the rename, for example 15 minutes left of 60 giving 0.75. The build also has to compile with no leftover references to the old names.